Most of the private state in the Network class has unreadable hex-like names, such as c4f880c1e652eae2f3635ceb24b51d556 or ccaafb585d2d6010dd221bf65de423ee8. Anyone reading the login, arena, dungeon, friend or targeting code cannot tell which field is a send timestamp, which is a pending flag and which holds a retry packet without tracing every use. Give these fields names that say what they hold, across every part of the partial class. Behaviour must not change at all. The goal is to make the networking code something people can safely maintain and review.

Network is a partial class spread over several files. Its fields are declared in one block near the initialisation code that calls DisconnectSocket and ResetData. A few wrapper properties already give readable names: isSentCreateCharacter, m_dicHandler and the shop and attendance accessors. Underneath them, and for nearly everything else, the backing fields have opaque names. The code still works, but a reader cannot see intent. For example, SendArenaReady compares the time since cf559898854cca359040f6a207a90f623 against ArenaReadyTimeout while toggling c4f880c1e652eae2f3635ceb24b51d556. That is only clear after reading the method closely.

I want every name to come from what the code does with the field, not from a guess. c4f880… and cf559898… become _isArenaReadyLocked and _arenaReadySendTime. c7bb742… is the dictionary every Send method writes its handler into by PROTOCOL, so it becomes _protocolHandlers. ccaafb585… is the login packet holder built with "NetworkRetryToSendLoginPacket", so it becomes _loginRetry. The seven other _RetryForStageFinish fields follow the same pattern for stage, dungeon and arena start, check and finish. ccd83db… guards SendLogin, so it becomes _isLoginSent. c854b2… takes initClassID, with 0 stored as 1, so it becomes _initClassID. The remaining timestamps, flags, auth keys, the stage-list bookkeeping, the target-distance lists and the ProtectedIntData and final-stat fields get names the same way, from their reads and writes. _isSentCreateCharacter matches its existing property name.

I am keeping the existing wrapper properties such as m_dicHandler and isSentCreateCharacter and only pointing them at the renamed fields. Removing them and moving callers onto the fields would be tidier. But it widens the change and touches code whose only problem is naming. A pure rename keeps the risk close to zero.

Three fields I leave alone for now: ca0595886a8ee8de734c021e006ea424b, c2914d5057076aa29b3e0332957e0875b and cba15fea94bdb2bce870087d2d012ee6d. The first holds a wait length in SendArenaStart but a time of day in SendArenaOpponent, so no single honest name fits yet. The other two I have not traced well enough to name with confidence. A misleading name would be worse than an opaque one.

Because the class is partial, every file that touches these fields has to be updated together, or the build breaks. That includes the targeting code (GetClosestTarget, GetTargetsForSkill), the login sender, the arena and dungeon senders, and probably more. Network uses gameObject, so it is probably a MonoBehaviour. These private fields carry no serialization attribute here, so renaming them probably does not disturb saved scene data, but I should confirm that no field in this block is serialized. I also need to check for string-based access such as reflection or SendMessage by field name. Names passed to _RetryForStageFinish, like "NetworkRetryToSendLoginPacket", are method names, and they stay untouched.

Since nothing should behave differently, the real check is a clean compile plus a search showing no leftover references to the old identifiers. Beyond that, a few focused tests should show the logic is unchanged. SendArenaReady should still drop a resend while locked and before ArenaReadyTimeout. Within one second of a previous send it should still answer at once through CallbackForArenaReady. SendLogin should still skip sending once _isLoginSent is set. The login retry holder should still be created once and then reused. An initClassID of 0 should still be stored as 1.